The PDF shot-history export builds its row data through a temporary local that only gets returned, and the converter sets isLefty with a redundant `? true : false`. I want these tidied into direct returns and direct boolean assignments. The export output and the left-handed mapping must stay exactly the same.

In GetShotRowData and GetAvgRowData, each method builds a List<string> in a collection initializer, stores it in a local called rowData, and then returns that local on the next statement. The variable does nothing, so I can return the initializer directly. The cell expressions and their order stay untouched. That matters because the row's column order has to line up with the PDF table headers. I'm not pulling the bodies into a shared helper, because the two rows differ in nearly every cell ("AVG" and blanks versus per-shot values).

The converter's `shot.Dexterity == "L" ? true : false` reduces to the comparison itself. String equality in C# handles null, so a null Dexterity still gives false, which keeps the behaviour the nearby comment describes. None of this changes behaviour. A test should still pin down a sample shot's row values, the AVG row values, and isLefty for "L", "R", and null.